Some tree-building code casts values to object where nothing requires it: when setting node tags, when comparing items, and when setting property parents. These casts add noise and make the code read as if a conversion were needed. The goal is cleaner code that does exactly what it does today.

When the apartments node is built, the code puts `(object)building.Apartments` into `ultraTreeNode2.Tag`. `Tag` takes an object, so the conversion is implicit anyway. In the expand logic, each `item` from `((BGroup)foilShell).BaseObjectList` is compared with `(object)bFoil`. Because `item` is already typed as object, that comparison is a reference comparison. Dropping the cast on the right should still bind to the object-object equality operator. The reason is that a user-defined `==` on bFoil's type cannot apply when the left operand is plain object. I still want to confirm that the compiler raises no new reference-comparison warning there.

The `Parent` assignments for building and story properties in the companion code carry the same kind of cast and are cleaned up along with these. I am probably right that `Parent` is object-typed, but that is worth checking. Nothing's behaviour should change, so there is nothing new for a test to pin down. A test selecting a foil inside a group should still expand both ancestor nodes.